The 1096 form data layer writes the Employer Identification Number and Social Security number to the database exactly as given and reads them back the same way. Callers need to supply their own way of transforming these two values before they are stored and reversing it when they are loaded. Without that setting, behaviour must stay as it is, and empty values must stay empty.

At present the row-to-object mapping assigns Employer_Identification_Number and Social_security_number straight from row.Field<string>. The object-to-row mapping copies dataItem's values straight into the row. Nothing sits between the model and the column. I want a caller-supplied pair of functions, held as _encrypt and _decrypt, applied at exactly these two points. Insert and update both go through the same row-filling code, so one change on the write side covers both. Load goes through the single read mapping. I keep it to these two tax-number columns instead of wrapping every string column, because only these carry values the caller wants transformed. Doing it here rather than in the model keeps the model plain for the rest of the code.

Edge cases matter. When no functions are set, each expression must yield the original value, so callers that never opt in see no difference. A null on the model, or a DB null in the row, must pass through untouched, not be handed to the caller's function, which might throw on null. So the read side checks row.IsNull and the write side checks for a null property. A test should set simple reversible functions, then insert and update a form. It should query the table directly to confirm the stored text is transformed for both columns, including the updated SSN. Finally it should load the record to confirm the plain values come back.